Saving pending bill edits on this form is unreliable. The save reports success or failure based only on the last service call. When it fails, every pending edit is thrown away, so users have to redo even the edits that did not go through. The duplicate-invoice check skips the last grid row. Switching the invoice type leaves pending edits from the other type queued for the next save. A dialog opened from this form is also never released after it closes. The save should be accurate and should keep whatever still needs saving.

Right now the save handler loops over lstDTOUpdateBill and assigns flag from each WCF_068_Update_Bill call. Each call overwrites the last, so flag ends up reflecting only the final entry. An earlier failure followed by a later success is reported as "Cập nhật thành công". In both the success and failure branches the pending list is replaced with a fresh empty list. After a partial failure the user therefore sees a failure notice, but nothing is left to retry.

I'll collect the entries whose call returns false into a local list. After the loop, flag becomes true only when that list is empty. On failure, lstDTOUpdateBill becomes the failed list instead of an empty one, so only those entries stay pending. I considered breaking out of the loop on the first failure. I'm not doing that, because entries after the failure would never be attempted. They would also sit in the pending list even though some of them could have succeeded. Attempting everything and keeping only the failures is simpler to reason about. The empty-list case still makes no call and reports success, and the comment above the loop needs rewording to match. The existing success-branch comment also says the list is cleared whether or not the save succeeded, which will no longer hold, so it needs rewriting too. The failure branch still sets status to false, so I should check whether that flag governs anything a retry depends on.

The duplicate scan runs while i is less than DataRowCount - 1. That excludes the last row, so a duplicate invoice there under the chosen shop goes unnoticed. The bound should be DataRowCount.

In lkeType_EditValueChanged the grid data source is cleared, but lstDTOUpdateBill and status are not. Pending entries built under one invoice type could then be sent with the other type's value, since the save passes Convert.ToInt32(lkeType.EditValue). Resetting the list and status there keeps the type switch a clean slate. Separately, the dialog opened with ShowDialog is never disposed, so I'll call Dispose after it returns.

Tests should cover three save outcomes. With every call failing, the whole list stays pending and the failure notice appears. With one middle entry failing, only that entry remains and the failure notice appears, not success. With all calls succeeding, the list is cleared. Another test should confirm that a duplicate in the final grid row is detected. A last one should confirm that changing lkeType empties the pending list, so a following save makes no calls.